In the LanguageLocalization component, the private field that holds the loaded language data is called `langFolder`. It actually holds one TextAsset: the single language file picked for the system language, such as ENG, DE or RU under Languages in Resources. The name suggests a directory, which misleads anyone reading or extending the loading code. Please rename the field so its name matches what it holds. Behaviour must stay exactly the same: the same file per language, the same fallbacks to English, and the same parsing into the language dictionary.

At present the component switches on the system language name. For each case it loads one asset with Resources.Load from a path like "Languages/ENG" or "Languages/FR", casts it to TextAsset, and stores it in the private field `langFolder`. Chinese and the default case both fall back to the ENG file. Later the code splits `langFolder.text` on '\n' into `fileLines` and builds `langDictionary` from them. So the field is always one file's text asset and never a folder. The only problem is the name, which misleads.

I'll rename it to `langFile`, since that reads naturally next to `fileLines` and describes a single TextAsset. Because the field is private, every reference sits inside this class: the declaration, the eight assignments in the switch, and the one read where the text gets split. No other file should need to change. Still, a quick search for `langFolder` across the project is cheap, in case something reaches it by reflection or through serialized data. For a private non-serialized field that's unlikely. I won't add an attribute such as FormerlySerializedAs, because the field isn't serialized. I'm also leaving the existing comment about CRLF and duplicate keys exactly as it is, since the parsing doesn't change.

There are no edge cases to weigh, because nothing about the logic moves. The paths, the fallbacks, the null risk if a resource is missing, and the Split behaviour all stay the same. Any test would only need to confirm that loading for a given language still fills `langDictionary` with the same entries as before. The project compiling cleanly is the main check that no reference was missed.